The game-over window's Restart and Exit buttons do nothing. After the patient is cured or the game ends, the player is stuck. Restart should start a fresh game from the first telegram, and Exit should return to the main menu.

Today `GameOverWindow.OnExit` and `OnRestart` have empty bodies, so clicking either button at the end screen does nothing. For Restart I want to reload the Game scene through `SaveLoadController.instance.LoadSceneAsync` with the Game scene type and no save data, so the game starts fresh. That is better than reloading the scene by hand, because it probably runs the same setup a new game uses. For Exit, time is likely still paused while the game-over window is up. So I unpause `TimeManager` first and then call `Level.ApplicationQuit`, which should lead back to the main menu. That needs a check against how the main menu exits.

Scene loads are asynchronous, so the test has to run the engine for a while after each click. In the cure test, after Restart the main telegram text should read "Send money. Thanks." again, and after Exit the active scene should be "MainMenu". Reloading may change timing elsewhere. The `Actions` move loop currently stops once velocity is about zero, which ends it on the first frame because velocity starts at zero. I'll make it end only on reaching the target position. Then the other tests' waits need checking: popup positions, loading progress, and continue-game steps.